The login tests in the Word add-in suite are brittle. Several tests script the login dialog by hand, and one test covers both a failed login and logging off. When a modal dialog appears that no scripted step expects, the test waits forever. Each test should cover a single behaviour and should use the shared login helper. An unexpected dialog should make the test fail clearly rather than hang.

Right now the base test class's LogIn(url, password) does two things: it queues a LogInDlg step and it runs the "&Login to LorriLia" menu item. Tests that need the dialog answered without the menu, such as opening a saved command document or the wrong-password case, can't use it, so they repeat the Then/Type/Click block inline. I'll split it. AnswerLogIn(url, password = "spring") only queues the answer, and LogIn(url) calls it and then runs the menu. WrongPasswordKeepsTheDialog... then becomes AnswerLogIn(url, "autumn") followed by LogIn(url). The log-off part moves into its own test, which logs in fresh. The campaign-info test also has to be reordered so that activating the letter does not depend on the login order.

For the hang, the dialog pump already handles queued steps and message boxes. I'll record when each modal form is first seen. Once more than 20 seconds have passed with no step for it, the pump adds "Unexpected " plus the form name to Messages and cancels the dialog. The test then fails on its Messages assertion instead of blocking. The tests should pin down the exact message list and the saved defaults after login.